Restarting the player in the host wipes the simulated PlayerIO service along with the game. Accounts, rooms and any maps saved to the service go back to their seeded state. A real server keeps running when a client restarts, so we can't check that saved data survives a restart, and the restart flow doesn't match reality. Restart should keep the service running and close only the old player's connections. A full wipe should still be possible on request, as `restart fresh`. Separately, the start scene's menu camera also renders the UI layer, which it should leave alone.

Today `Setup` always calls `PlayerIOService.Reset`, redefines the "UIndex" index on `GameManager.mapsTable`, and re-adds the alice account and the seeded rooms. Everything the previous session wrote to the service is lost on every restart. The engine and game state should be reset each time, but the service is a different thing: it stands in for a remote server that outlives the client. I'll give `Setup` a `freshService` flag that defaults to true. That way existing callers, such as the tests, keep a clean service per run without edits.

When the flag is false, I won't reset. I'll call `PlayerIOService.DropClients` so the old player's connections are closed and a stale connection can't deliver messages into the new scene. I'll move the reset, the index definition and the seeding into a `SeedService` helper. Seeding must not run on a kept service, because it would add the account and rooms a second time. The index only matters after a reset, so it belongs in the same helper. Seeding now runs before the scenes and resources are registered, not after. That should be harmless, but it's worth a look in case anything reads the service during registration. The host's `Start` needs to pass the flag through: the initial launch passes true, and `restart` passes true only when the next word is "fresh". The README should probably mention `restart fresh`.

The menu camera's `cullingMask` should exclude layer 5, which is probably the UI layer that a UI camera draws, so the menu camera doesn't render the UI a second time. Tests should pin down three things. After a plain restart, a map saved earlier is still listed and the seeded rooms are not duplicated. After `restart fresh`, only the seed data remains. The default `Setup()` still gives each test a fresh service.